The Meter Manager and the Meter List Manager each carry their own private copy of the same Mono workaround: Mono offers a shortcut key to the menus of every window under the main window, so each form stores its menu keys, clears them, and puts them back only while it is active. The two copies should become one shared piece that both forms, and any later window, can use. The tests should also put both managers under one main window together, as the program does, and check that Delete and Ctrl+N typed in another window do nothing and raise no dialog.

Today each form has a private KeepShortCuts that walks the ToolStripMenuItems of a collection and their drop-down items. It records each item's ShortcutKeys in the form's FShortCutKeys dictionary and sets the item to Keys.None. Each form also has a private SetShortCuts that, on Activated and Deactivate, restores the recorded keys or clears them. The Meter List Manager's copy is identical to the Meter Manager's, except that the Meter Manager's version also sets its FActive flag. Keeping two copies in step is the problem.

I'll make the two helpers extension methods in EGFwk. KeepShortCuts goes on ToolStripItemCollection and takes the dictionary to fill. SetShortCuts goes on Dictionary<ToolStripMenuItem, Keys>. The dictionary stays a field of each form, so each window still owns its own keys. I prefer this to a shared base form, because that would change both forms' inheritance just to share two small loops. Setting FActive does not belong in a framework helper, so the Meter Manager's Activated and Deactivate handlers set it themselves before calling SetShortCuts. The field comments in both forms shrink to a pointer at EGFwk.KeepShortCuts, and the explanation of the Mono behaviour moves to the shared method. Every call site changes to the extension form, including the Meter List Manager's later calls for the Send To drop-downs. KeepShortCuts still uses Dictionary.Add, so keeping the same item twice would throw, exactly as it does today. The call order is unchanged, but it is worth a look.

The behaviour should not change, so the tests are what pin it down. I'll merge the two tests into one: both managers become MDI children of a single main window, and only the Meter Manager and another form are shown. The Meter List Manager stays hidden, as it is at the program's start. From a TextBox in the other window, the test sends Delete and Ctrl+N in turn and asserts that PreProcessMessage returns false for each. EDialogAnswers is primed with "List 1" in case the list manager's Ctrl+N slips through and asks for a name. The test then asserts that no dialog message was recorded. This check now covers the list manager's key as well, which the old separate test did not check.